This plugin source file does not compile. Several of its using directives name namespaces that do not resolve in the current build, and a bare reference to `Application` no longer binds cleanly. The file should build again without any change to its behaviour, so the connector plugin can be compiled and tested as a whole.

The errors come from the using block. `_3S.ElreVia.SymbolConfigObject` and `_3S.ElreVia.TargetSettings` are host namespaces that the referenced assemblies do not supply any type from, and nothing in this file uses them. I comment them out with a short note rather than delete them, so whoever brings those host libraries back can see why they went. `BootApplicationArchive.Checksums` does not exist in AutomationServerCommon. I probably want the helpers from `AutomationServerCommon.Utils` instead, so I point the directive there. `Utils` is already imported further down, so this leaves a duplicate using. That causes a warning, not an error, but it is worth tidying.

`Application` is probably ambiguous now that another imported namespace brings in a type of the same name. The code means the one in `AutomationServerCommon.Source`, so I add an alias rather than qualify every use site. That keeps the body untouched.

Other files in the plugin have the same kinds of failing usings and need the same treatment. The real check is that the project compiles. The existing tests for this class should then pass unchanged.